The supervisor export page (Enrollment/dsexp.aspx) lists supervisors for a chosen school, but nothing checks that clicking a column header sorts that list. Clicking the supervisor-number header (导师编号) should order rows ascending, and a second click should reverse the order. Admins rely on this to scan and export long supervisor lists.

The only change is a test. The page's grid, dgData, renders its headers as __doPostBack links with generated control names like dgData$ctl01$ctl00. Those names can shift if columns change, so I won't hard-code one. Instead I'll pull the header's target out of the HTML each time by matching the link whose text is 导师编号, and post to it. The encoded &#39; quotes in the markup must be matched literally. Because the grid re-renders after each postback, I'll re-read the target before the second click, in case the name changes. Whether the page's sort handler already flips direction on a repeat click still needs a look; the test will tell.

For data, I'll seed a fresh school, E9Q, with three supervisors inserted out of order (E9Q2, E9Q1, E9Q3). That way an unsorted result can't pass by luck. I'll filter the query to that school through SearchYx1$drpyx so other rows don't interfere. After the first click the test should find E9Q1, E9Q2, E9Q3 in that order across the HTML. After the second click it should find them reversed.